Taxonomy fields in SharePoint lists are not recognised as matching a target term set, even when the field's display name equals the term set's name (ignoring case). Fields that should be detected as mapped to a term set are missed. They need to match correctly again.

In two places the code looks for a term set in targetTermSet whose name matches field.DisplayName. Both use string.Equals with InvariantCultureIgnoreCase, and when one is found, result becomes true. The comparison reads i.Name. For these items, the property that actually holds the term set's name is probably TermSetName, so the lookup compares against the wrong value and FirstOrDefault returns null. I should confirm this against the type of the targetTermSet elements, which I still need to check, including what Name holds there and whether it can differ from TermSetName.

The fix is to compare against TermSetName in both lambdas, near line 41 and near line 119. I keep the case-insensitive, name-based matching, because the comment says term sets are matched by display name and not by id. A test should pin down two things: a field whose display name differs from a term set's name only by case still matches, and an entry whose TermSetName differs from the field's display name does not match.